The private field backing the CRM validation property in this wizard class is named `_crmValidation1`. The trailing "1" makes it unclear whether a second validation field exists and makes the code harder to read and maintain. Rename it to a clear name that matches the property it backs. Behaviour must stay exactly the same: lazy rebuilding while the host is null, the setter, and disposal.

The property getter lazily builds a `CrmValidation` from `PropertyWizard.Host` and `DataObject`. It keeps rebuilding on every access while `_isCrmValidationHostNull` is true, and reuses the instance once it has been built with a non-null host. The setter assigns the field directly. In the dispose path, the field is disposed if non-null inside the guarded block, then set to null alongside `_resMngr` and the other cached items. All of this goes through a field called `_crmValidation1`. The numeric suffix suggests there is or was a sibling field, but among the field declarations shown there is only the one. That naming is misleading, so I'm renaming it to `_crmValidation`.

This is a pure rename. I have to update every reference in the class: the declaration, the getter's null check, the construction and return, the setter, and both the dispose check and the null-out. If I miss one, the build breaks, which at least makes an omission visible. I'll still search the whole file and project for `_crmValidation1` to be sure. Because the field is private, nothing outside the class should refer to it, though reflection-based access would be worth a quick check. I also need to confirm that no other member already uses the name `_crmValidation`. There is no logic change, so a test only needs to confirm the existing behaviour still holds. That means a rebuild while the host is null, reuse once the host is set, and disposal.